The Uni control board's operation code is hard to read because the names it passes to the board don't say what they mean. Every call passes `forwardDirection: false`, which reads like a flow-direction setting. The diverter transition flag is called `reading`. The activity states are named WARM_UP, WARM_UP_DIV, OFF_WAIT and OFF, although the operation runs a flying start/stop test and then ends either completed or idle. Anyone adding readers or operations on this board, such as pulse-counting register readers, has to guess. The board API and this operation should use names that match what the board actually does. Behaviour must not change.

This operation drives a test on the Uni board. In its start step it sets the activity to WARM_UP, or WARM_UP_DIV when a diverter is present, and calls StartTest. It then sets the regulating valve flow with SetFlow. When a diverter transition was requested, it calls DelayStartOrStop and GetDiverterTransitionData at the start and at the end of the test. Stop sets OFF_WAIT after a completed test and OFF otherwise, then calls StopAll. All of these calls pass a first argument named `forwardDirection: false`. Nothing in the operation concerns flow direction, so the name misleads the reader. StartTest also takes `noRepetition: true` and `reqReverseDirection: false`, which say just as little.

The cause is the naming in the UniCB API and in the Activity enum, not anything in the operation's logic. From how the values are used, the first flag says whether the call comes from the UI rather than from an automated operation, so I'm renaming it `isFromUI`. The StartTest flags become `isSyncMethod` and `isStartStop`. The GetDiverterTransitionData flag is true on the start transition and false on the stop transition, so it describes the move toward the tank; `toTank` fits. The activities become FlyingStartStopTest, FlyingStartStopTestWithDiverter, TestCompleted and Idle. I'm also updating the comment in Stop so it uses the new terms.

I could leave the API alone and add comments at each call site, or wrap UniCB in helpers with clearer names. Comments drift, and they don't help the next caller. The new pulse register reader already talks to UniCB directly, so more callers are coming. A wrapper would leave two vocabularies for the same board. Renaming at the source keeps one set of names.

The values passed must stay exactly the same: false for the caller flag, true for the sync flag, false for start/stop, true on the start transition and false on the stop transition. Only the names change. Since I use named arguments, I have to confirm that the parameter order in UniCB is unchanged. The enum rename is riskier. If Activity values are sent to the board as numbers, each renamed member has to keep its old underlying value. That still needs a look in UniCB and the enum definition. The diverter field can be null when the device isn't a Diverter, and it is still passed to GetDiverterTransitionData. The rename doesn't touch that path, and that path is guarded only by readDivTransition.

Other code needs updating too. The UniCB signatures, the Activity enum, and every other caller of StartTest, SetFlow, DelayStartOrStop, GetDiverterTransitionData, StopAll and SetActivity must move together, or the named arguments won't compile. That includes any UI code that presumably passes true for the caller flag. I should also search for the old enum names used as strings, in logging, configuration or persisted state. The compiler won't catch those.

A test should show that the behaviour didn't change. With a fake or recording board, I'd run the operation with and without a diverter, and prolonged and not prolonged. The test should check that the activity codes sent to the board, the StartTest and SetFlow arguments, and the diverter transition calls are identical to before. It should also check that Stop sends the completed-state activity only when opState is TestCompleted, and the idle activity otherwise.